Learning a spell from the spell tree currently just takes the point and refreshes the tree. The player gets no sign of what they learned, and the new spell's rank is not fixed by the acquisition itself. A newly learned spell should come in at rank 1, show up in the spellbook as a new spell in place of the tree, and land on the shortcut bar ready to use.

Today, when SpellTreeUI's button handler finds that player one lacks the spell, it calls player.AcquireSpell with AcquireSpellOption.None. On success it calls Refresh and stays on the tree. AcquireSpell builds the spell from a bare ActorSpec of the prefab, so the spell's rank comes from whatever the prefab or spec defaults give. I would rather set spec.Rank to 1 inside AcquireSpell than patch the rank afterwards in the tree, so every acquisition path starts at rank 1, and I update its summary to say so. In the tree, instead of Refresh, I keep the returned spell and open SpellbookUI.Instance.OpenSpellbook for it as a new spell, with fresh DualWindowUI.Settings. Whether the spellbook's new-spell flow binds it to the shortcut bar and equips it still needs a look.

The panel test should tap the first spell and wait some frames. It should then check that the spell's rank is 1, that shortcut slot 0 is bound to it, and that it is equipped. After that it closes the book with Escape. Tapping the second spell must then do nothing, because no points are left.